The game-over tests are flaky now that the post-level-up chest is random (it appears about seven times in ten) and can also show up in a normal game-over run once the score is high enough. The plain game-over test can fail because the chest sits in front of the Over screen. The chest-before-game-over test fails whenever the chest happens not to appear. Both tests should pass reliably while still checking the same behaviour.

Right now the chest test starts a round, forces `UtilsCtrl.Instance.islevelUp`, gets hit, revives, gets hit again, and asserts the Chest panel is shown. Since the chest is chance-based, that assertion fails roughly three runs in ten. The basic game-over test has the mirror problem. After the single revive is used up, `PlayUntilHit` may leave the chest up instead of `P + "Over"`, and the Over assertion fails. For the basic test the fix is cheap: if the chest is showing, click its Skip button before asserting on Over. That keeps the test about game over and not about the chest.

For the chest test I would rather retry the whole round than fake the randomness, because the test should exercise the real path. I loop until the chest is shown and assert `round < 5` with a "no chest" message, so a broken chest fails the test instead of hanging. At about 30% per miss, five straight misses are unlikely. On retries I click Over/Restart and wait for StartShoot. Then, with 1.1-second waits, I collect any Drop popups, which probably come from ad-unlocked cars, since those would block the next round. The existing asserts after the loop stay as they are: Over is not shown, and the chosen chest button then works.